A moving platform only oscillates correctly when it starts at world x = 0. Placed anywhere else, it swings around the origin instead of its own starting spot. Platforms should move back and forth symmetrically about wherever they are placed, and the stage test should prove this.

In `MovingPlatform`'s setup, `leftPos` and `rightPos` are computed by subtracting a vector built from the platform's current x plus or minus `distance` from `startingPos`. The x terms cancel, so `leftPos.x` becomes `distance` and `rightPos.x` becomes `-distance`, which are absolute world positions. The sign is also flipped, so "left" ends up on the right. The existing stage test never catches this because the stair it uses sits at x = 0, where absolute and relative endpoints match, and it only checks that x is no longer 0.

The fix is to offset `startingPos` directly: subtract `distance` on the x axis for the left endpoint and add it for the right. I still need to check that `Move` just travels between these two endpoints, so nothing else has to change there. In the test, I shift the stair to x = 3 before calling `Setup(1, 2)`. The test should check that the stair has left x = 3 and that it stays between 2 and 4, which is presumably the start plus or minus a distance of 1. With the old math the stair would head toward the origin and fall outside that range, so the new test catches the bug.